The code editor's cached JSON for a service and language does not change when the service definition changes, so users keep seeing outdated data until the process restarts. The cache should reflect the service's current version, and concurrent requests must not race on the shared cache.

Right now the cache key is only the service name and the language, joined by a newline. Once an entry is built, every later request gets that JSON, even after the service has been edited. The service carries a Timestamp, so I add its Ticks to the key. I format them with CultureInfo.InvariantCulture so the key does not depend on the thread's culture. I still need to check that System.Globalization is imported in this file. Putting the version in the key is simpler than finding and evicting the old entry, because no other code has to remember to clear anything.

There is also the first lookup, which runs outside the lock. The comment says this relies on the dictionary being written only under the lock. But reading a dictionary while another thread writes to it is not reliable. So I do that read under lockObject too, and keep the second check inside the existing lock so two threads still don't build the same entry.

A test should cover three things. With an unchanged timestamp, the cached JSON comes back. After the timestamp changes, freshly built JSON comes back. Parallel requests for the same key produce one consistent result.